The multiplexing service's callbacks to clients are request/reply today. Each notification, whether a sequence submission, pause or resume, run start or stop, sample or sequence deletion, sample completion, run-state change or ping, makes the service wait for the client to answer. One slow, busy or vanished client can therefore stall the service or fail the whole broadcast. Notifications should be fire-and-forget, so the service can push events to every connected client without waiting on any of them and keep running when one client misbehaves.

Every method on IMuxCallback is a plain two-way OperationContract with a FaultContract of MuxFault. So when the service raises a notification such as OnNotifiedSampleComplete or OnNotifiedRunMangerStateChange, it blocks until the client's handler returns or faults. If the client is doing work on its UI thread, or calls back into the service from inside the handler, this probably causes timeouts or reentrancy deadlocks. It also ties the service's broadcast loop to the slowest subscriber. All of these methods return void and are pure notifications, so nothing needs a reply.

I will mark every operation IsOneWay = true. A one-way operation cannot declare a FaultContract, because no reply message exists to carry the fault, so the MuxFault declarations on this interface have to go. OnPing is the awkward case: its doc comment says it lets the service check that the client is still reachable. As a one-way call it only confirms that the message reached the transport, not that the client handled it. A dead channel still shows up as a communication exception or a faulted channel state, and that is probably enough for the reachability check.

Other parts of the project need a look. Any service-side code that catches FaultException of MuxFault around these callbacks becomes dead, and should catch communication and timeout exceptions instead. Client implementations that throw MuxFault from handlers will no longer reach the service. The MuxFault type probably still serves the main service contract, so it stays. A test should check that all eleven callback operations are one-way. It should also check that the service's notify path returns promptly when a client handler blocks, and that a disconnected client is detected and dropped without failing notifications to the other clients.